The Calnovia mounting-system check in PVscout.BaseGestellsystem must decide whether a hook on a trapezoid roof lies in an edge zone or a corner zone. The zone logic already handles rectangles. What it lacks is the roof's actual shape as a trapezoid: the bottom width at the eaves, the top width, the height, and how far the top edge is shifted to the right of the bottom edge. The roof view should provide these measurements in millimetres, taken from the roof's drawn corner points, so that hooks near sloping edges are classified correctly.

UserRoofComplete currently exposes nothing that describes the roof outline as a trapezoid. The corner points sit in RoofElemente1 as Roofpoint controls, and RoofElemente1 already has RoofTop_mm and RoofBottom_mm. ZoneEinteilung is receiving overloads of istImRandbereich and istImEckbereich that take bottom width, top width, height and offset. They interpolate the left and right edges at the point's height. So the caller needs exactly those four numbers, measured from the bottom-left like the drawing's points.

The plan is a small read-only Dachflaechenmasse class plus a Dachflaeche property on UserRoofComplete. It builds the class from a new friend helper, getDachpunkte_mm, on RoofElemente, which collects each Roofpoint's positionInMM. I do not reimplement the geometry in the calculator. The drawing's Y grows downward, so the eaves are the points whose Y matches RoofBottom_mm and the ridge line is the points matching RoofTop_mm. Height is bottom minus top. Each width is max X minus min X of its group. The offset is the top's min X minus the bottom's min X. RoofTop_mm is rounded to whole millimetres, so I match points within a tolerance of less than 1 mm rather than comparing exactly.

Some edge cases need care. If no point matches one edge, for example on a degenerate or odd-shaped roof, that width stays 0, and the offset stays 0 unless both groups are non-empty. If the roof has no points at all, the helper returns an empty list instead of failing on a null m_RoofpointsControls. Tests should cover three shapes: a rectangle, which gives equal widths and zero offset; a symmetric trapezoid, which gives a positive offset of half the width difference; and a top edge whose Y is off by a fraction of a millimetre, which must still be matched. The caller in Calnovia still has to be wired to pass these values into the new ZoneEinteilung overloads.